The capsule attributes take their resource key names from generated resource properties whose values merely repeat those names, such as ResourceName and the "…Key" entries. Those entries are going away. Tool capsules, TemplateToolCapsule included, should still resolve their name, hint and 32×32 image from the SelsaTo resources after that.

Right now the CapsuleInfo attribute on TemplateToolCapsule sets Name and Hint to the values of Properties.Resources.TemplateToolText and TemplateToolHint. It takes ResourceName and ImageResourceName from SelsaTo.Properties.Resources.ResourceName and ImageResourceID from ShapeLibrary32x32Key. The attribute probably wants resource key names rather than translated text, so these bookkeeping entries exist only so the attribute arguments can be constants. Once they are dropped from the resource file, this attribute no longer compiles.

I plan to use nameof for the keys, meaning nameof(TemplateToolText), nameof(TemplateToolHint) and nameof(ShapeLibrary32x32), and the literal "SelsaTo.Properties.Resources" for the resource base names. That matches what SurfaceModifierToolCapsule is getting. nameof keeps the compile-time link to the real resource entry, which a plain string would lose. The base name has to be a literal, and it must match the embedded manifest name exactly. A check should confirm that the capsule shows the localized text, the hint and the 32×32 image at runtime.